The change-password dialog's wait overlay disappears almost immediately after the user submits, even though the server has not yet answered. Users get no busy indication while the request is in flight. The overlay should stay up until the reply arrives and then clear.

Right now the submit handler shows waitBorder, calls Validate, and if it passes calls SendChangePassword. Then it falls through and collapses waitBorder unconditionally. SendChangePassword hands the request to the HttpDistributeDataServiceLogin data service along with a callback that reports the outcome through tbMessage. So the overlay is gone before that callback ever runs. The fix is for the success path to return right after sending, and for the callback to collapse waitBorder itself. The callback runs later on this thread, so touching the element there is fine. The failed-validation path still collapses the overlay immediately, as it does today.

The callback should hide the overlay first, before it branches on psd.TS, so both the success and failure replies clear it. I still need to check whether SendChangePassword can throw, or never invoke the callback, for example on a network error. That would leave the overlay stuck. A test should confirm the overlay stays visible after submitting and hides once either kind of reply arrives.